GetBoundingBox on the circle object ignores its transform argument and always returns the untransformed circle's box. Callers that pass a non-identity matrix get a wrong box, which throws off culling, hit-testing and extents. It should return the box of the transformed circle.

Right now GetBoundingBox calls CheckUpdate and then fills cachedBox with the box of the whole circle over its full parameter range. The doc comment even says transf is unused, so every caller gets the untransformed box whatever matrix it passes. Transforming the cached box's corners would not work: a rotated or sheared circle's bounds are not the transformed axis-aligned box, so that gives a loose or wrong result. What I do instead is take the circle from TryGetCircle, make a transformed copy with CreateTransformedCopy(transf), and ask that copy for its box over CircleParameterization.Range. That gives exact bounds.

The transformed result depends on the matrix, so I don't cache it. cachedBox stays the cache for the null or identity case only, and that path keeps its current behaviour. With no circle the transformed path returns Box.Empty, which matches the untransformed path. The doc comment needs updating to match. Tests should check that a translated circle gets a shifted box, that a scaled circle gets a scaled box, that identity and null return the cached box, and that a missing circle gives Box.Empty.